When pasted or imported cell values are written into the transactions table, each column name is checked against every branch even after one has matched. The branches are meant to be mutually exclusive, so the code should say so and stop checking once a column is handled.

For each cell, the loop takes the column's dataPropertyName and runs it through a series of separate if statements. The first handles a column whose condition sits just above this block. Then comes "Amount2", converting with Convert.ToDecimal after stripping spaces. Then "Date1" or "Date2", parsed with the current culture. Because they are independent ifs, every name is still compared against every later condition after a match. The names are plain string equality tests on distinct literals, so no two branches can both fire, and the bodies only assign result and the row cell without touching dataPropertyName. The output should therefore be the same today; the structure just hides that the cases exclude each other.

Chaining them with else if makes the exclusivity explicit. It skips the pointless comparisons and stops a future edit to one branch from accidentally also triggering a later one. I'd rather do that than reorder or fold the branches into a switch, because the date branch tests two names and the surrounding code keeps this if-chain style. Any trailing branches after the date case probably deserve the same look. A test should confirm that Amount2 and Date1/Date2 values still land in dtTransactions exactly as before.